When the tolerance editor opens and a stored tolerance file for the 8-port or 4-port switch holds a value it cannot load, such as one outside a field's allowed range, the dialog opens silently with some fields at their defaults. The user should get a warning instead, so that values that quietly fell back to defaults are not overlooked and saved.

Today frm_edit_toleranzen_Load calls lade_toleranzen and ignores what it returns. Inside, each of the two blocks, for Prueftoleranz_8.aim and Prueftoleranz_4.aim, catches any exception and sets err = false. A bad value therefore never counts as an error. An out-of-range value throws on assignment and skips every later assignment in that block. The comment's example is a stored -0.2 against pruef1 min, which accepts -0.100 to 1. In each catch I set err = true, but only when the file exists, because a missing file means a first start and should keep the defaults without complaint. Load then shows a MessageBox when lade_toleranzen returns true.

The test J14 writes a good and a bad file set. The bad set has a "-5" in line 1. It runs the bad case once for the 8-port file and once for the 4-port file, and each time asserts that a message appears when the form loads. This pins down that both blocks report the error independently.